Gathering a service's registry records by name currently also picks up keys belonging to any other service whose name starts with the same text. For example, a service "abc" claims the keys of "abcd", so its ImagePath can be read from the wrong service. Only the service's own key and its subkeys should be matched.

Right now KeyRecords keeps every HKLM record whose lower-cased key starts with system\currentcontrolset\services\ followed by the lower-cased service name. The test is a plain prefix match, so nothing requires the name to end at a path separator. A service "abc" therefore collects records under "abcd", and ImagePathRecord, which is the first record named ImagePath, can come from that other service. I want to anchor the match on a separator. I append a backslash to both the record's key and the expected prefix. That still matches the service's own key exactly, because "...\abc\" starts with "...\abc\", and it still matches subkeys like "...\abc\parameters". A sibling such as "...\abcd" no longer matches. An exact-equality-or-prefix-plus-backslash check would also work, but the single padded StartsWith keeps it as one expression.

MarkRegistryToRemove has the same prefix flaw, so it needs the same separator-anchored comparison. Otherwise removal would still mark a neighbouring service's keys. Tests should cover the exact key, a subkey, and a sibling whose name only shares a prefix. The ImagePath should come from the right service even when the sibling is listed first.